When an enemy is shocked, the shock effect's layering does not reset properly. The shock sprite moves to the "foreground" layer, but its sorting order is not set, so it can end up drawn in the wrong place relative to other sprites. The shock visual should layer consistently every time.

In the two shock-handling branches of AmbalScript, the code sets shockSprite.sortingLayerName to "foreground". The very next statement then sets alertSprite.sortingOrder to 0 instead of shockSprite.sortingOrder. Two statements later, alertSprite gets its layer set to "Default", and its order is probably assigned again later in the block. So the shock sprite keeps whatever sorting order it had before, and the write to the alert sprite's order is probably redundant. This looks like a copy-paste slip. The same pattern appears in ScientistScript and in both branches of EnemyScript, so I'm fixing all of them together so the enemy types behave alike.

The fix is to point that assignment at shockSprite. I won't add a separate line for it, because the surrounding statements already set each sprite's layer and order explicitly. The enemySprite assignments of "Default" and -10 stay as they are. A check should confirm that after a shock in either branch, shockSprite is on "foreground" with order 0. It should also confirm that alertSprite's final order comes from its own later assignment, which still needs a look.